The audio manager reads mixer values into a local named `v` in two places: the `MusicPitch` getter and the delayed music start routine. That name says nothing about what it holds. In the start routine especially, the autoplay check compares `v` against the muted threshold, and readers have to trace back to see it is the mixer's music volume. The names should describe the values so the behaviour is clear at a glance.

`MusicPitch` declares a float `v`, fills it from `m_settings.m_masterMixer.GetFloat(k_musicPitchKey, ...)` and returns it. `DelayedStartMusic` does the same with `k_musicVolumeKey`. It then plays `m_settings.m_autoPlayMusic` only when that setting is not `MusicClipNames.None` and `v` is strictly greater than `m_mutedMusicVolume`. The variable in `DelayedStartMusic` matters more, because it drives a condition, and the name `v` hides that it is the current mixer music volume. I will call it `mixerMusicVolume`, and call the getter's local `pitch`.

This is a rename only. Both locals still start at 0.0f, though as `out` arguments they are assigned by `GetFloat` either way, so the initial value does not decide what a failed read gives. The getter still returns 0 on failure, as its doc comment promises, and the strict `>` comparison stays as it is. I could have pulled the read into a shared helper, but that would go beyond a naming fix. Both locals are method-scoped, so nothing else in the project refers to them and no other code needs to change. Existing behaviour tests, if any, should pass unchanged. No new test is needed beyond confirming that autoplay still fires only when the volume is above the muted threshold.